When the intro or the announcement dialog finishes, it hides its own GameObject. Both currently live on the login canvas object itself, so dismissing either one deactivates the whole canvas. The login window and the other login UI go with it. The intro and the announcement should each be dismissable without taking down the rest of the login screen.

Right now the scene setup builds "LoginCanvas" as a root carrying RectTransform, Canvas, BeforeLoginCheck, IntroUI and AnnounceDialog all on one object. The "LoginWindow" child holds the login UI and starts inactive. IntroUI and AnnounceDialog hide their own gameObject when done, and for them that object is the canvas. Deactivating it hides every child and stops BeforeLoginCheck, so after the intro the login window can never appear.

The cleanest fix is to give each of them its own child object under the canvas, created with the existing Child helper. Their self-hiding then only affects themselves. I'd rather not rewrite each component to hide a specific target, because the hide-self convention is simple. BeforeLoginCheck stays on the canvas. A test should check that after the intro and the dialog both complete, the canvas is still active. It should also check that LoginWindow can still be activated. I probably also need to look at any code that gets IntroUI or AnnounceDialog from the canvas itself, since they now sit on children.